Fetching a single record by id fails for tables whose primary key column is not called "id". For example, a change-log entry identified by id_Log cannot be loaded through its detail endpoint. Loading by id should work for any entity, whatever its key column is named.

Today the generic DAL.Load<T> always builds "SELECT * FROM <Type> WHERE id=<id>". For id == 0 it uses "WHERE id = (select max(id) …)". That works for tables with a column literally named id. Entities like the change log, whose key is probably id_Log, get a query on a column that doesn't exist, so loading one record by key breaks. Delete already finds the key from the [Column(IsPrimaryKey = true)] attribute, so I'll resolve the key the same way. I'll take the first property carrying that flag and fall back to "id" when none is marked, so existing types keep today's query. I prefer this to per-type overloads or a hardcoded name map, because the mapping metadata already exists.

The id == 0 "latest row" branch must use the same key in both the WHERE and the max() subquery. Otherwise it would still reference id. Types with composite keys would only use the first flagged property; that probably needs a look if any exist. The test should fetch a change log through /api/changeLogs/{id_Log} and check that the returned Tabela matches the listed row.